The app's service container does not provide the web API client, the dashboard notice service or the authentication manager factory, so screens that need them cannot be built. The app needs to resolve these at startup so profile, support, dedicated-IP and dashboard notice features work.

Today the registration block wires up the OAuth2 base URL provider, caching and settings as singletons, and the comment under it says the web API and VPN services belong here, but nothing registers the dialer, the dashboard notices or the factory. I plan to register AunthenticationManagerFactory, IDialerToServerService mapped to DialerToServerService, and IDashboardNotificationsService mapped to DashboardNotificationsService, all as singletons, and import TalveTro.Core.Factory for the factory type. Singletons fit because DashboardNotificationsService keeps the last notice in a field and should survive between dashboard visits, and one dialer holds one authentication manager for the session.

What still needs a look: DialerToServerService takes an IFactory and an IBrowserLauncher, and DashboardNotificationsService takes the concrete DialerToServerService rather than the interface. I have to check whether the container maps IFactory to the factory, has a browser launcher, and resolves the concrete dialer type to the same instance as the interface. A test should resolve each service from the container and get the same instance on repeated resolves.